The capture presenter's loading method holds its query results in locals named dt_data_0, dt_data_1, dt_data_2, dt_data_3, dt_data_4 and dt_data_6, and the save path has a dtb_data_1. The numbers say nothing about what each table holds, and the sequence has a gap. Reading the lock and interactive logic means scrolling back to find which query filled which table. Please give these locals names that say what they hold: exam section, test, section, exam, questions, captured answers, and answered sections. Behaviour must not change at all.

The loading method makes a chain of model calls and keeps each result in a numbered DataTable. dt_data_1 holds GetTestQuestionarieSectionByExamID, which supplies TestID, QuestionarieID and SectionID. dt_data_0 holds GetTest, which supplies the autosave minutes. dt_data_2 holds GetQuestionarieSection, which supplies the short instructions and columns per row. dt_data_3 holds GetExam, which drives the edit counter, the lock, the invalid flag and the interactive flag, and later can override QuestionarieID. dt_data_4 holds GetQuestionsByQuestionarieID, and dt_data_6 holds GetExamAnswerCapturedMMPI. In the save path, dtb_data_1 holds GetExamSectionAnswered(-1) and gets an isInteractive column added. The numbers don't follow call order, and there is no _5. The blnLocked expression and the interactive branches are the hardest parts to check, and they suffer most from dt_data_3 being opaque.

I'll rename each local after what it holds: dtExamSection, dtTest, dtSection, dtExam, dtQuestions and dtAnswers. In the save path dtb_data_1 becomes dtbSectionsAnswered, and I keep the dtb prefix that this method and dtb_Vacante already use. I'm leaving dt_data and dtb_Vacante alone. They are declared earlier in the method, and this is a naming-only change on the numbered tables, so touching other locals would widen it for no gain. Someone might ask why I don't also pull the repeated Rows[0] lookups into a DataRow variable, or fix the existing comments' guesses. That would change evaluation shape, and it would risk changing when exceptions are thrown. For example, GetExam rows are only read under the Rows.Count > 0 guard, while the section-by-exam table is read unguarded. A pure rename keeps every access and every guard exactly where it is.

Edge cases come only from scoping and references. Each renamed local is used again further down the method. dtExam is read a second time after the main if-block, to override QuestionarieID, and it is also read inside blnLocked. Every reference has to move together. The compiler will catch any I miss, because the old names will no longer exist. I also need to be sure no new name clashes with a field or another local in the same method. dtExam and dtTest are short, generic names, so I'll check for collisions before settling on them. In the save method, dtbSectionsAnswered gets a column added and is then never used again before SaveExamSection is called. That odd behaviour stays as it is. Removing the dead table would be a behavioural change to the model call, and that is out of scope.

Nothing outside this file should need editing. These are method locals and are not visible to callers, so views, the model and other presenters are unaffected. The view properties such as AutoSaveMiutes and QuestionarieID keep their spelling, because renaming them would cross file boundaries.

For testing, a rename like this is mostly verified by the build. If presenter tests exist, the useful ones would confirm that the view ends up in the same state as before. With a stubbed model, they should check these points:
- TestID, SectionID and AutoSaveMiutes are set from the expected tables.
- QuestionarieID ends up as the exam row's value when an exam row exists.
- NumberOfQuestions equals the captured-answer row count.
- QuestionsAnswersCP is called only when the questions table has rows.
- The lock and interactive combinations still toggle SetDisable, DisableAll and ShowUnlockButton as they do now.

Those are exactly the points where a swapped name would quietly change results.